The story text box layout mixes a named margin with hard-coded numbers. Its left and bottom edges follow the margin setting, but its right and top edges, and the glossary card placed above it, use literal 48 and 28. If anyone adjusts the margin, the box becomes lopsided and the card drifts. All of these positions should follow the same settings.

Right now boxRect.offsetMin uses BoxMargin, while offsetMax is built from -48f and 48f + BoxHeight. The glossary card anchor passed to StoryGlossaryCard.Create is likewise -48f, 48f + BoxHeight + 28f. The nearby comment gives 48 + 290 + 28 = 366, so BoxMargin is probably 48 today and the layout looks correct. That is only because the literals happen to match. Changing BoxMargin alone would shift two edges of the box and leave the other two, and the card, where they are.

I'll use BoxMargin in offsetMax and in the card position, and give the 28-unit gap between box and card its own named constant beside BoxMargin and BoxHeight. I'm not inlining 28 into some other expression, because it is a separate spacing choice. If BoxMargin really is 48, the output for the current values stays the same. I'll check that before relying on it, and also look at whether the 366 comment should now be written in terms of the constants. A test should pin down that the box's insets are symmetric for any BoxMargin, and that the card's bottom sits exactly the gap above the box's top.